The event-raising code in the Elledex forms is verbose. It copies ElledexNewMailEvent into temporary variables and null-checks them by hand in several places, which clutters the dialog logic. The event should be raised in the idiomatic C# way, and behaviour should stay exactly as it is.

Right now, both branches of this block raise ElledexNewMailEvent the long way. One branch sets DialogResult to OK, stores _ElledexViewEventArgsValue and closes the form; the other does not. Each branch copies the delegate into a local (withEventsTemp, withEventsTemp1), tests it for null, and then invokes it with this and ElledexViewEventArgs. The local copy exists so that a subscriber detaching between the check and the call cannot cause a null reference. The null-conditional invoke gives the same guarantee, because it reads the field only once. So I'm replacing each block with ElledexNewMailEvent?.Invoke(this, ElledexViewEventArgs) and leaving the ordering alone.

One thing I'm deliberately keeping is the event firing after this.Close(). I won't merge the two branches or move the raise, because that would change when subscribers see the form's state. Other forms probably use the same temp-variable pattern, so I should search for withEventsTemp and apply the same change there. A test should confirm the handler still runs once per branch and nothing throws when there are no subscribers.